When the owned jewel inventory is refreshed several times in quick succession, each call starts its own refresh coroutine. These overlapping runs can each work on the list and scroll rect, which risks duplicated or stale items. A new refresh should replace any refresh still running.

Right now RefreshOwnedInventoryItem just calls StartCoroutine on RefreshOwnedInventoryItem_Co and drops the returned handle. If the method is called again before the previous coroutine finishes, both run at once. Each one is probably rebuilding the grid from its own lstJewelInfo and touching scroll_rect, so the older run can overwrite or interleave with the newer one. The right behaviour is "latest call wins". I'll keep a Coroutine field on the component. If it is non-null I'll call StopCoroutine on it, then store the new handle. This is simpler than adding a busy flag and ignoring repeat calls, which would drop the newest data. It is also narrower than StopAllCoroutines, which could kill unrelated coroutines on this ReuseGridLayoutGroup subclass.

There are edge cases. Stopping a handle that has already finished is harmless, and the field stays non-null afterwards, which is fine. A coroutine cut off mid-way leaves half-applied state, so the new run must fully reset the grid itself; I still need to check that the coroutine body does that. A test should call the refresh twice within one frame with different lists and assert that only the second list ends up displayed.